The tarantula spawner is hard to read. Its per-frame timer update spells out the variable twice instead of using compound assignment. The spawned instance in SpawnNew is held in a one-letter variable, g, which says nothing about what it holds. The code should read clearly so the next person touching spawning can follow it quickly. Spawn timing, position, scale and rotation must stay exactly as they are now.

In Update, nextSpawnTimer grows each frame by difficulty / 2 * Time.deltaTime * Random.Range(0, 3). The integer overload of Random.Range returns 0, 1 or 2. Once the timer passes spawnInterval it resets to 0. SpawnNew instantiates tarantulaPrefab at a random offset from the spawner, within ±2 on x and ±0.5 on y. It scales the root by a random factor between 0.75 and 1.25. It then copies that scale and the root's local rotation onto TarantulaScript's tarantulaSprite.

Nothing here is broken. The problem is readability: the long-hand accumulation and the name g hide what the code is doing. I'll switch to += and rename g to tarantula. That is purely cosmetic, because the right-hand expression is evaluated the same way. I'll deliberately leave the timer arithmetic and the repeated GetComponent<TarantulaScript>() calls alone. Caching the component or restructuring the expression would creep beyond a naming cleanup, and any change to the arithmetic could alter behaviour. The other spawners get the same treatment, so names stay consistent across the project. There is no behaviour to pin down with a new test. At most, a check that a spawned tarantula's sprite scale and rotation still match its root confirms the rename missed no reference.